The award detection in `AwardsOfLocation.DetectEventGiveAward` is hard to read and search because its local variable names are garbled. One contains a non-Latin letter that looks like an English "H" but is not, and the others are misspelled. I want clear English names that say what each flag means. How awards are given on progress changes must stay exactly the same.

Right now the method computes two flags. The first is whether any award's `coeffProgressGiveAward` is at or below the previous progress. The second is the same check against the current progress. It then takes the last award at or below each value. An award is handed to `TryGiveAward` when there was none before and there is one now, or when there was one before and the current award's threshold is strictly above the previous one's. The names get in the way. `previouslyНaward` contains a Cyrillic "Н", so a text search for the Latin spelling silently misses it. `nowChenalReadyGiveAward` contains an unclear word. `playerReadyReceivedAware` says "aware" where it means "award". I'll rename them to `previouslyHadAward`, `nowReadyGiveAward` and `playerReadyReceiveAward`.

These are locals only, so every reference lives inside this method. Each one has to be replaced consistently, including both uses in the long boolean expression. I'm deliberately not restructuring the logic, for example by comparing award indices, so the change stays purely a naming cleanup. The null risk on `currentAwardOfLocation` stays guarded as before by the `&&` short-circuit. A test should pin the behaviour. Crossing the first threshold gives an award, crossing a later threshold gives the next one, and moving within the same band gives nothing.